The second value column in the code/lookup handling shows the wrong data. The column-name constant meant for the second value column holds the first value column's name, "VALUE1". Anything reading or writing by that name probably ends up using the first column's data. It needs to name its own column so the two values stay separate. While in this file, the roller-start routine and the duration display next to it should read plainly. The result check should say what it actually tests, and a misleadingly named variable in the minutes-and-seconds formatting should be fixed so later readers aren't confused.

In the column-name constants, VALUE1 and VALUE2 both hold the string "VALUE1". That is a copy-paste error. Every use of VALUE2 as a DataTable column or grid key probably resolves to the first value column, so the second value is never read or shown. The fix is to give VALUE2 the string "VALUE2". I still need to check where VALUE2 is referenced. I want to confirm the query really returns a column called VALUE2 and that nothing has come to depend on the duplicated value.

In the roller-start routine, sSql is built by concatenating non-null pieces, so the following `sSql ?? ""` can never change it, and I am dropping it. The result check runs `szResult.PadLeft(2).Equals("OK")`. PadLeft only adds spaces on the left up to the given width and never shortens a string. A result shorter than two characters gains a leading space and still cannot equal "OK". So the padded test passes exactly when szResult is "OK", the same as a plain `Equals("OK")`. Writing it plainly keeps the behaviour and removes the suggestion that it works on a prefix. The error branch still calls `Substring(2)`. If szResult is shorter than two characters there, that call would throw. I am not touching it, but it is worth a look.

In the gridDW12 fill, the comment says the raw SUMMER_MIN value, for example 210, is rendered as "03:30". That means nTime is in seconds: nTime / 60 gives minutes and nTime % 60 gives seconds. The remainder is currently named nMin1, so I am renaming it nSec. Output does not change. A test should confirm that the VALUE2 column displays its own data, and that 210 still shows as "03:30" with the raw value in the hidden column.